The layout screens (menu, mini-game list, sticker album) show their buttons, but touching them does nothing, because nothing hands the touches to the buttons. Each frame, a press, release or swipe on these screens should reach the layout buttons so that they react and navigate.

Today GameManager only sets its static Instance in Awake and offers LayoutTransition for moving between screens. No code on the layout screens calls the input manager's Process each frame, so the ButtonController components never learn about presses or releases. That means no pressed sprite, no focus, and no transition when a button is tapped. GameManager is on every layout screen, and the new scene builders probably create it next to MoneyController. So I give it an Update that calls InputManager.Instance.Process() once per frame. That keeps the dispatch to one place instead of scattering it across the buttons. It does assume InputManager.Instance exists wherever GameManager does, which I still need to check. I also update the class summary to say it hands out touches.

Tests should check the whole flow. A press shows the pressed sprite and sets focus. Moving the pointer off the button clears the pressed sprite. Only a release on the button runs it. Taps toggle the Sounds and Music prefs. A swipe moves the levels list and does not open a game.